The enemy detector shows its report even when the enemy is behind the camera. This happens because a point behind the view can still project to x/y values inside the bounds. The report should only appear for enemies that are actually in front of the camera and within the configured screen area.

Right now Update takes the object's position and converts it to a viewport point with detectCamera.WorldToViewportPoint. It then activates TtReport whenever x falls strictly between MinimumX and MaximumX and y falls strictly between MinimumY and MaximumY. The z component is never checked. A point behind the camera still gets x and y values, and those can land inside the box, so an enemy behind the player can trigger the report. Because nothing turns TtReport off again until Hide is called, one such false hit stays visible.

The fix is to also require z > 0, since the viewport z is the distance in front of the camera. I'll add that check to the same condition and leave the bounds and the strict comparisons unchanged. A point with z exactly at 0 is excluded. The class summary should say "in front of the camera" too. A test should place the object behind the camera at an x/y that falls inside the bounds and check that TtReport stays inactive. It should also check that the same spot in front of the camera still activates it.